The GDX import code is hard to follow because several local variables have names that do not match what they hold. The symbol type (set, parameter, variable or equation) is called a "version" in one place and a "record count" in another. The counts from the system-info call have opaque names, and a scratch variable that tracks the rightmost used column is just "tmp". This misleads anyone maintaining the code, and one comment states the wrong thing outright. Please make the names and comments say what the values are, with no change to how GDX files are read or laid out in the sheet.

Three routines handle GDX data: the single-symbol lookup that builds a Python dictionary, BuildArray, which reads every symbol into arrays and a size dictionary, and the routine that writes those arrays to the worksheet and defines names. The first two call gdx.gdxSystemInfo and gdx.gdxSymbolInfo, and all three keep the results in locals whose names point the wrong way. In the lookup routine the last out-argument of gdxSymbolInfo goes into symNumRec, and a comment says it receives the record count. BuildArray's own comment, a few functions down, says that same argument receives the type: 0 for a set, 1 for a parameter, 2 for a variable, 3 for an equation. So the lookup routine's comment is simply wrong. BuildArray and the writer call the same value sVer, and BuildArray adds the note "Symbol version", even though every branch switches on it as a type.

The gdxSystemInfo results are symSys and symFil. The first is used as the upper bound of the loop over symbol indices, so it is the symbol count. The second is, per the GDX API, probably the unique element count and is not used afterwards. I am naming them symCount and uelCount. The loop variable vsNAME becomes symName. In the writer, tmp stores the rightmost column used so far and feeds nextCol = tmp + 3 when output wraps to a new block. lastCol describes that directly and lets the existing comment read naturally. In the dictionary builder, tmp is the out target of double.TryParse, so number fits better there.

I am doing this as a plain rename rather than adding named constants for the four type codes or an enum. Those would be a larger change touching the size dictionary's int[] layout, and that layout is used arithmetically. The writer computes dim + sType for widths and the rightmost column, and sType / 2 to decide whether the header row joins the outline group. An enum would need casts at each of those points, which would make the code noisier, not clearer. Correct names and comments get most of the benefit without altering any expression's meaning. Any behavioural questions, such as how the variable/equation branch combines its conditions with varOnly, deserve their own look and should not be folded into a rename.

One small tidy-up goes along with it. The grouping call currently writes (int)(sVer / 2). Both operands are already int, so the division is integer division and the cast does nothing. Writing nextRow - sType / 2 gives the same value for every type: 0 for sets and parameters, 1 for variables and equations. The comments that mention dim + sVer and sVer / 2 have to follow the new name so they stay accurate.

What else has to change is limited to the comments that quote the old names. The int[] stored in SizeDict keeps the same order: dimension, record count, then type. So anything else reading index 2 keeps working. Still, I want to search the project for other users of SizeDict, or for other uses of sVer-style naming, so the vocabulary stays consistent.

Since behaviour must not move, a test should pin down the current output for a GDX file that contains at least one set, one parameter, one variable and one equation. It should cover both a scalar and a multi-dimensional symbol. The test should check the cell ranges written, the defined names and their ".dirn" and ".rowindex" companions, the grouped row ranges including the variable header row, and the column where the next block starts after a wrap. The lookup routine should also return the same dictionary keys for numeric and non-numeric index strings.